Several names in the launcher code no longer say what they mean, which makes it easy to misread. The task lane's resting state is called "Idle" although it means no task at all. The install source for boxed copies is named after the disc rather than the retail edition. The panel's action options are named after the launcher and a bar, when they really control the play behaviour and the settings cog. These names should match their meaning across the project. What players see must not change.

This screen relies on those names in three places. The snapshot writer checks whether `_task` differs from `TaskState.Idle` before it writes the task title and escaped body lines. `SourceCaption` maps `InstallSource.Disc` to the caption "disc". The game panels call `SetAction` with the named arguments `toLauncher:` and `bar:`. The enum members and the parameter names are being renamed where they are declared, so this file has to follow. Each site gets the new name and keeps its current logic. The "disc" caption text stays as it is, so players see the same caption. The same rename reaches the language-switch busy check in another part of the launcher, and also install-state and file-status members. Those need the same treatment.

Separately, `SetLogo` and `SetBackground` now take a second argument. The art-cache delivery path here passes `true`. I still need to look at what that flag does inside the panel and what the other callers pass, so the two paths stay consistent.

There is one behaviour change to watch. The snapshot line `task={_task}` prints the enum name, so an empty lane will now read "None" instead of "Idle". Any test or tooling that compares snapshots needs updating. A test should check that an empty lane writes no `task_title` line and that a running task still writes one. It should also check that a retail install still gets the "disc" caption, and that chosen and unset panels still get the play and initialize actions as before.